The step-sequence code and the step add-ins still rely on old API names. They reach an exit's entry point through a method call, type evaluated values through a nested type on the property instance, and use unclear member names such as `A`, `d` and `ejg`. The API is being moved to clearer names and one shared home for the expression value type. Until these callers are updated they no longer build, so they need to compile against the new surface with the same behaviour.

When StepSequence wires up exit routes, it currently calls `GetEntryPoint()` on `PrimaryExit` and `AlternateExit`, null-checks the result and stores its `entryPoint` into `exitRoutes[i]`. The exit type now exposes the same thing as a `Target` property, so I read that instead and keep the null check and the assignments as they are. In the loop that builds the `Expressions2.ExpressionValue[]` result, the local is still declared as `Properties2.PropertyInstance.ExpressionValue`. I retype it as `Expressions2.ExpressionValue`, which probably matches what `Evaluate` now returns. `value.Value` still fills each slot.

This is a rename only, so behaviour should not change. The other callers follow the same pattern. `PrimaryExit.A` becomes `Execute`, `ejg` and `d` become `SwitchProperty` and `SetSwitchValue`, and base types are qualified with `Definitions.`. Any other uses of the old names still need a search. Existing tests for exit routing and for evaluating rows should keep passing without edits. One check worth pinning down is that a step with a null `Target` leaves its exit route unset.